The grid's check box editor misbehaves once a cell's value is set more than once. Later programmatic loads wrongly count as user edits, and one user click runs the change handling several times. Each load should reset cleanly, and only real user clicks should count, once each.

Right now the check box is created without any ValueChanged handler. The value setter clears checkFiltered and checkChanged, sets Checked, and then adds _check_ValueChanged, but it never removes it. The first assignment works, as the existing comment notes. From the second assignment on, the handler from the previous call is still attached. So setting Checked in code fires it and marks checkChanged, and every further assignment stacks one more subscription, so a single user toggle runs the handler many times. Also, before the first assignment no handler is attached at all, so toggles made then go unnoticed.

I'll subscribe once, right where the TzGridCheckBox is created. In the setter, I'll unsubscribe after the flags are reset and before Checked is set, then resubscribe afterwards as before. Removing a delegate that isn't attached is a no-op in C#, so the detach is harmless even if the handler is somehow missing. I'll update the comment so it no longer limits the guarantee to the first assignment.

A test should assign the value several times and check that checkChanged stays false. It should then toggle once and check that the handler runs exactly once.